The order form's core state is tracked by fields whose names say nothing: one marks that a new document is being entered, one that an existing document is in edit mode, one that there are unsaved changes, one that a save may keep running its statements, plus the handler that reports a failed save statement. Every condition that uses them needs a comment to be understood, and those comments repeat the same meaningless names. I want these renamed to names that say what they mean, everywhere the form uses them, with its behaviour left exactly as it is.

The same few flags run through every part of this form. aexf is the new-document flag: FillSupplierDetails sets the expiry date from FrmMain.pdDate only when it is set, and CancelMaster puts previousId back into afgr only when it was set, clearing it first. aexe always shows up next to aexf as the edit-mode flag. Nearly every key, combo and grid handler checks that neither is set, calls ProductOrderAdd, and then sets aexn to true. So aexn is the dirty flag. LoadDocument and CancelMaster clear it, LoadSupplierDefaults sets it at the end, and FillSupplierDetails saves and restores it so that filling in supplier details never changes it. In the save code, aexl decides whether each ExecuteNonQuery runs, and afoj receives the exception message.

None of this can be read from the names, so each condition carries a comment. The comments only restate the condition using the same opaque names, for example "Line values are written back only in aexf or aexe mode". I plan to rename the fields: aexf to isAdding, aexe to isEditing, aexn to isChanged, and aexl to saveOk. The method afoj becomes SaveFailed. Once the names carry the meaning, the comments read as plain statements.

Keeping descriptive comments on the old names would leave every reader decoding them again at each use. Wrapping the fields in well-named properties would add a second name for the same state without removing the first. A straight rename is the smallest change that fixes the readability and leaves the logic alone. I am leaving aexo, aexp, aexq, aexr, aexi, aexy and the others for now. Their meanings are narrower and tied to particular controls (for example aexq is set only by a key or mouse action on the check box), so they need a separate look before naming them.

The form is one class split across several files, so every reference has to change together or the build breaks. That covers the load and supplier code, the key and grid handlers, CheckControlDate, the currency handlers, the line recalculation routines, CancelMaster and CancelMasterEdit, and the save loops. Other files I have not been through probably use these names too, and they need the same pass. I also need to check for anything that refers to the fields by string, such as designer bindings or reflection, because the compiler would not catch those. The comments that mention the old names are updated in the same pass.

The rename must not touch any operator. The code mixes non-short-circuit & and | with && and ||, and FillSupplierDetails depends on & binding tighter than |: it reads as (!aexj & isAdding) | afal.Count == 0. Only the identifiers change. The expressions keep their order and grouping, and the explaining comment keeps its parenthesised form. Local copies such as flag and flag2 in the address handler keep their current meaning, only now read from isAdding and isEditing.

Since behaviour must not move, tests should pin down existing outcomes. In browse mode, a key press other than Enter or Escape calls ProductOrderAdd and marks the form changed, while Enter and Escape do neither. FillSupplierDetails leaves the changed flag as it found it. LoadSupplierDefaults leaves it true. Cancelling a new document restores the previous supplier id. When saveOk is false, a save runs no statements, and an exception from one statement reaches SaveFailed while the loop carries on with the next row.